When a player picks up a weapon pickup while that weapon's ammo is already full, the pickup is still destroyed even though nothing was taken. A pickup that does nothing should stay in the world so another player, or the same player later, can use it.

Today the caller in WeaponHandler invokes pickUp.PickUpObject(this) and then calls CmdDestroyPickupObject unconditionally. In WeaponPickUp, when the player already holds the gun and bulletsLeft >= maxBullets, the method logs "Full" and returns early, but the caller has no way to know this. So the pickup is destroyed anyway. The fix is to let PickUpObject report whether it consumed the pickup. I am changing the abstract method on PickUp to return bool and having the caller destroy the object only on true. Checking the ammo state in the caller would instead duplicate logic that belongs to each pickup type.

In WeaponPickUp, the "Full" branch returns false and every other path returns true. AmmoPickup must also return bool. For now it returns true, which keeps its current behaviour. A test should cover both cases: full ammo leaves the pickup in place, and a new weapon or partial ammo destroys it.